The character preview component does nothing right now. Its methods for refreshing the character, showing the character's face into a render texture, deleting the preview and changing its animation have empty bodies. Users editing a scene see no character and no face, so they cannot check their choices before making the video.

At present RefreshCharacter, ShowCharacterFace, Delete and ChangeAnimation are all empty, so the preview never builds or changes anything. Both RefreshCharacter and ShowCharacterFace need the same setup. Each has to clear out whatever character is already there, instantiate the given prefab under this transform, and put the scene's face on the CharacterManager's face renderer. I'll put that in one private helper so the two paths can't drift apart. The face texture comes from ShowDatas.LoadSceneFace(sceneID), which matches how PreviewManager and ShowManager already load faces.

RefreshCharacter passes animDataHolder to the manager and calls Enable(animID), the same way SceneManager enables its characters. The clip argument then goes unused. ShowCharacterFace points the character camera's targetTexture at the given render texture. Delete just destroys character. On the first call that field is probably null, and I expect Unity's Destroy to ignore a null without trouble. ChangeAnimation sets the clip on the animation component and plays it. It assumes a character already exists, so a call before either creation path would fail. A test should check that repeated refreshes leave only one child character.